The query-filter parsing in our QbfcNet13 layer calls its child filter parsers (date range, entity, account, ref number, currency) by short type name. Identically named types also exist in the Zenlenix.QbfcNet.QbfcNet13 namespace, so which parser a call uses depends on name resolution rather than on the code itself. Each call should bind unmistakably to the Ability implementation, with parsing results unchanged.

Inside namespace Ability.QbfcNet.QbfcNet13, this filter's FromXml assigns _ordateRangeFilter and _orrefNumberFilter from the filter node itself, always. It assigns _entityFilter, _accountFilter and _currencyFilter only when the matching child element exists. Every one of these calls uses an unqualified name such as ORDateRangeFilter.FromXml or EntityFilter.FromXml. Because the Zenlenix namespace defines types with the same names, the target depends on the compiler's lookup rules and on whatever using directives and nested names are in scope. A later edit could quietly change it. I will spell out Ability.QbfcNet.QbfcNet13 on each call. I prefer that to a using alias or to rearranging imports, because the binding then stays visible at the call site and matches the explicit style already used elsewhere.

The logic stays the same. The null checks, the element names, the unconditional assignment of the two OR filters, and the PaidStatus handling that follows are all untouched. The sibling filter classes with the same parsing pattern need the same qualification. Some related call sites across the project point explicitly at Zenlenix types, and those are worth a look to confirm that is intended. A test should parse a filter node with and without the EntityFilter, AccountFilter and CurrencyFilter elements. It should check that the OR filters are always assigned, that the wrapped filters stay null when their element is absent, and that the resulting objects are the Ability types.